The shell's main window has a Documents tab area, but modules have no way to open, find, close or identify the active document in it, and no shared text editor control to put inside one. SQL editing needs both: a tracked set of open documents and a text editor that modules can create.

ServiceManager already exposes MainWindow, Analytics, commands and options, but nothing for documents. The main window builds a Documents TabControl, and modules cannot reach it except by casting MainWindow. I plan to add a static Documents property typed as IDocumentService and backed by a DocumentService. Modules see only the interface. The main window assigns its TabControl to the concrete service's Tabs. I am also adding a TextEditors service, so the SQL document asks for an editor by type rather than building a TextBox itself.

The initialization method that clears Exports and Modules before loading modules needs a fresh DocumentService too. Otherwise the old tab map would survive a reload. The catch is ordering. If that method runs after the main window is constructed, the new service has no Tabs. Before this ships I need to confirm that the main window's constructor runs after initialization. Until a window assigns Tabs, ActiveDocument returns null. Open and Close would fail against a null Tabs. Tests should cover these cases:
- Open selects the new tab.
- FindDocument matches a document by either its name or its moniker.
- Close removes the page and disposes it.